The schedule picker does not reliably hold its default weekly-on-Sunday selection, and once it is placed on a form, its choice groups interfere with each other. Loading a monthly schedule and then a weekly one can give the wrong schedule type. The three choices should stay independent: run type, daily versus monthly, and day versus ordinal. The picker should then give back exactly the schedule it was given.

Right now the constructor calls SetSchedule with the weekly-on-Sunday default before it reassigns the radio buttons' RadioGroupIndex values. At that point every button still has the designer's index 1, so all of them form one exclusive set. Checking the weekly run type and its sub-choices probably unchecks buttons in what should be separate groups, leaving the default half-applied. The fix that fits the constructor is to apply the default only after each button has its layout group's hash code. I prefer this to reapplying the default later or patching the buttons' checked states by hand.

There is a second path that can undo the grouping. The radio button control in the STControls code overwrites RadioGroupIndex with its Parent's hash code when it is not in design mode. That probably merges groups that share a parent once the picker is shown. That control should keep an index its owner has already changed from the shared 1, and only replace 1 itself. A test should check that a fresh picker's CreateSchedule returns DailyOnSpecifiedDays. It should also check that, while hosted and shown in a Form, a day-of-month schedule reads back as MonthlyOnSpecificDaysOfMonth, and a following weekly schedule reads back as DailyOnSpecifiedDays.